The generated protocol classes for the mic LED control block, and their sibling parameter classes, are cluttered with redundant numeric casts. Every clamp bound and reset value is wrapped in an explicit cast that C# does not need, such as a byte cast on 8 or a UInt32 cast on 0 for ID. This makes the setters and default-value routines harder to read and review. It also makes the real limits harder to spot. Please tidy these to plain literals. Clamping, defaults and payload output must behave exactly as they do now.

Each LED-control setter copies the incoming Byte into tmp and clamps it. The colour properties are clamped to the range 1 to 8. Brightness is clamped to 0 to 3, and the blink flags to 0 to 1. Each bound is written as a byte cast on both sides, for example comparing tmp against (byte)8 and then assigning (byte)8. After clamping, the setter runs the matching IsValid check before storing into _TIMP013Bma360_MicLED_CONTROL. SetDefaultValues assigns every property through its setter, with values like (Byte)1 and (Byte)5 and ID set to (UInt32)0. None of these casts changes anything. They only add noise, so the bounds are harder to read at a glance.

The casts are redundant because of how C# treats constants. When tmp is compared with an int literal, it is promoted to int, so tmp > 8 means exactly what tmp > (byte)8 means. When a constant int that fits in the target range is assigned to a byte or uint, the compiler converts it implicitly. So tmp = 8, a property assignment of 5, and ID = 0 all compile to the same values. I considered going further and collapsing the repeated clamp blocks into a shared helper. That would change the shape of many classes in this namespace, and it goes beyond a readability pass. I am limiting the work to dropping the casts and leaving the control flow untouched.

One oddity remains in the brightness and blink setters: a min check of tmp < 0 on a byte. That branch can never run, with or without the cast. Removing the cast does not make it more or less dead, so I will leave it as it is. The colour setters differ, because their min of 1 is real: a value of 0 is raised to 1. That behaviour must survive, and it does, since tmp < 1 is the same test as before. The existing comments say 200 is stored as 8 and 0 as 1, and they remain accurate.

Sibling classes get the same treatment. Their default routines assign 0 to byte flags and to ID. The ID setter clamps against 4294967040, which fits in uint, so the comparison and assignment keep their meaning. The macro builder compares subBlockNumber and parameterNumber against 3 and 1. Some payload builders pass a Byte into C1Packet.ConvertNumberToString through an explicit decimal cast. Dropping that cast is the one spot where I need to be careful. If ConvertNumberToString has more than one overload, say one that takes an integer type, the bare byte could bind to a different overload than the decimal one. That still needs a look at C1Packet before I remove those casts. If only the decimal overload exists, the implicit byte-to-decimal conversion gives the identical call.

I also want to check the remaining classes that follow the same template. They should be cleaned the same way, so the style is consistent across the namespace. A half-converted set of generated files would just invite the casts to creep back in.

A test should pin down behaviour that must not move. After SetDefaultValues, the mute colour must be 1, unmute colour 5, both brightness values 1, both blink flags 0, and ID 0. Setting a colour to 200 must read back 8, and setting it to 0 must read back 1. Brightness 9 must become 3, and blink 2 must become 1. For the payload classes, the string from GetEPACommandPayload must be byte-for-byte the same as today for a few sample values. That is the check that would catch an overload shift.